The fire road left by the goblin's death skill deals tick damage as a percentage of each victim's max HP. On heroes with large HP pools this percentage can exceed the configured per-tick maximum, so ticks hit far harder than intended. Every tick should respect its cap.

Skill_DeathFireroad takes parameters for radius, duration, a damage figure, a percent of the victim's max HP, a tick interval and a maximum per tick. The percent part scales with the target. On a hero, 10% of max HP comes to about 375, far above the cap of 50. The ticks probably compute the percentage and apply it without clamping to the configured maximum. That ceiling is what keeps the road from melting high-HP units, so it needs a test that checks it directly rather than through overall balance.

I'll write a regression test in ProjectileSkillTests. A goblin carries the skill with radius 3, duration 3 s, 10% of max HP per 0.5 s tick, capped at 50. Every hero stands two units from the goblin's feet, so each one is on the road wherever it aims. I hook delegate_TakeDamage to record the damage done by this skill. The first strike is a skill attack and not a tick, so I clear it after Action. Then I run 60 frames and assert that at least one tick landed and that every recorded value is at most 50. The NotEmpty check matters, because an empty list would let the per-tick assertion pass vacuously.